In LevelUpScenario, the private field holding the initial target activity value is misspelled (`_targetActitvityFromInitialValue`). It shows up in several places, so it is hard to search for and distracting to read. Please fix the spelling without changing behaviour. Similar unclear local names elsewhere in the UI code should be made readable too.

The field `_targetActitvityFromInitialValue` in LevelUpScenario starts at 1000. `StartWorkerInternal` resets it from `GetGlowDuration(_defaultGlowDuration).TotalMilliseconds`. `GenerateFromLevel` reads it to compute `activityFrom` as the value divided by 3 and `activityTo` as the value plus 1000, divided by 3. The only problem is the typo "Actitvity". I rename it to `_targetActivityFromInitialValue` in the declaration and at every use. The initializer, the reset and the arithmetic stay exactly as they are. It is a private field, so nothing outside the class should bind to it. Still, I should search the project for the old spelling, in case of reflection or string references.

In the frame-opening loop of the related scenario code, the local `throughMillisecondsCount` is renamed to `millisecondsCountFromStart`. That name says what the value is: milliseconds since `GameStartTime`. It goes into the new `GameFrame` the same way as before. Since this is a pure rename, no new test is needed. The existing tests should pass unchanged, and the build is the real check.